The bullet-hit push logic in WallPusher is hard to follow. Its locals have meaningless names like num and num2, and it uses needless base.transform qualifiers. Make it readable so the push-stacking rule can be maintained, and keep gameplay behaviour exactly as it is now.

Today the hit handler takes bullet.GetAtt() and divides it by 420 to get how far the wall moves. If a previous GoBackTweener is still active, it computes how much of that tween is left, kills the tween, and scales the new push by one plus that remaining share when it is positive. It then starts a 0.1-second DOLocalMoveY from the current local y. The logic is fine, but with names like num and num2 the comment about the 1.5× stacking is the only clue to what is going on. I'm renaming them to pushDistance and remainingShare and changing base.transform to transform. That is the same member, because nothing in this class hides it.

I'm keeping this a pure rename and not changing the math. The early return, the greater-than-zero check and the tween duration all stay as they are. A test should confirm that a fresh hit moves the wall by att/420, and that a hit halfway through a tween moves it 1.5 times as far.